When a resident is notified that someone is entering the condominium, the notification code assumes a visitor record is always loaded. If the entry has no visitor record, building the message fails and the resident gets no email or SMS at all. The notice should still go out in that case, with a generic label such as "Visitante" in place of the name. Residents should always be told about an entry.

Inside the block guarded by `pessoaDTO != null`, the code builds the text "<name> já está entrando em seu condomínio." four times, once for each channel: `EnviaEmail`, `EnviaEmailTake`, `EnviaSMSTake` and `EnviaSMSSendPulse`. Each time it reads `this.visitanteDTO.Nome` directly. Only the resident (`pessoaDTO`) is checked for null. The visitor is not, so when `visitanteDTO` is null the first notification reached throws a NullReferenceException. Nothing is sent, and the exception probably reaches whatever surrounds this code.

The simplest fix is to work out the display name once, before the email and phone checks. I will use `visitanteDTO.Nome` when the visitor exists and the literal "Visitante" when it does not, then pass that name to all four calls. This also removes the repeated property access. I could wrap the whole notification section in `if (visitanteDTO != null)`, but that drops the notice entirely, and the point is to keep the resident informed. I am not changing the message text or the email subject "Notificação de entrada".

One edge case remains. A visitor can exist while `Nome` is null or empty, and this change does not cover that; the message would then begin with a blank. I should check whether that can really happen.

A test should run this path with `visitanteDTO` null, a resident with an email and a phone number, and each notification parameter turned on. It should check that every channel is called without an exception and with a message that starts with "Visitante". A second case with a named visitor should check that the name still appears as it does today.